Outside code that runs a UI process cannot learn when it ends without replacing the single end callback passed to Start. Debug tooling and follow-up view logic need to observe the end without displacing that callback, and they must run before the callback fires.

Right now OnStop returns early if m_isRunning is false. Otherwise it clears m_isRunning, takes m_onEnd into a local, nulls the field, and invokes it with the process and whether the option was StopOption.Complete. That callback is the only end hook, and it belongs to whoever called Start. Other observers would have to wrap or overwrite it. I add a settable public Action property, DebugOnEnd. It lets a second party hook the end independently of Start's callback. OnStop invokes it after the running flag and m_onEnd are cleared and before onEnd runs. The m_isRunning guard means it fires at most once per run.

The property is not cleared after it fires, so it persists across restarts. That seems fine for a debug hook. It carries no completion flag. Callers that also set up the callers need updating, and those other files still need a look. Tests should check that it fires once per stop, fires before the Start callback, is skipped on a repeated stop, and that a null value is harmless.